Logging a message whose context holds keys that differ only by surrounding whitespace or case, such as "a" and " a" or "A ", can throw once the keys are trimmed. Such a message should be logged normally, keeping only one entry for that key, with the later value winning.

Today the item building code turns the context into a list and drops blank or null keys. It then trims keys and values and passes the whole sequence to the SysLoggerContext constructor. Its own comment admits the problem: after trimming, " a" and "a" become the same key, and with differing case they may collide and throw. The constructor probably builds a dictionary that ignores case, and that add fails on a duplicate. Logging should never fail because of a messy caller context, so the fix is to merge rather than construct. I start from an empty SysLoggerContext and Union the trimmed pairs into it, which probably overwrites, so the later value wins. I still need to confirm that Union lets the later entry replace an existing one for any key treated as equal, and does not keep the first. The comment needs updating to match.

The test should log with "a"="1" followed by a later key of " a" or "A " holding "2". It then asserts that exactly one message is written and that its context lookup by "a" gives "2". The two inline cases cover the whitespace collision alone and the whitespace collision with differing case, so a fix for only the first of them cannot pass.